Expanding a node in the maritime relationship tree starts the filtering of candidate slaves without awaiting it. If that filtering fails, the exception is lost without a trace. Also, the worker-thread geometry loop reads the live CandidateSlaves collection, which can change underneath it. Filtering should work from a stable set of candidates, and any failure should be visible during debugging.

Right now the IsExpanded setter calls FilterCandidateSlavesAsync and discards the returned Task, so the node expands at once. This is intended, but a faulted task is never observed and nothing gets reported. Inside the method, QueuedTask.Run loops over this.CandidateSlaves directly on the ArcGIS worker thread. The comment there says the collection is changed only after the run returns. Even so, the loop still reads the live collection from another thread, and if it is modified during enumeration the foreach would probably throw.

I will keep the call un-awaited so expansion stays immediate. I'll attach a ContinueWith with OnlyOnFaulted that writes t.Exception to Debug, which is cheaper than making the setter async. Before entering QueuedTask.Run, I'll snapshot CandidateSlaves with ToList on the calling thread and loop over that copy. The later mutation logic stays as it is. A test should expand a node while candidates change and confirm that no enumeration exception happens and that a forced failure gets logged.